The main view model's track commands and view options have no test coverage. Nothing checks that the track commands stay disabled until a track is selected, that toggling visibility hides the selected track, that the transparency and base map choices are mutually exclusive, or that the chosen base map is saved to settings. A regression here would go unnoticed, so a test should lock this behaviour down.

The existing tests in MainViewModelTests cover loading and track statistics. The selection-dependent commands, ToggleSelectedTrackVisibilityCommand and ZoomToSelectedTrackCommand, and the view choices, SetTrackTransparency50Command and SelectSwisstopoCommand, are not exercised. These commands already exist, so the work is only a new test. I will reuse the current pattern: make a fresh folder with TestFiles, write one simple GPX track, and await LoadTrackFolderAsync. Then I check that both track commands report CanExecute false before anything is selected.

After I set SelectedTrack, I run the toggle, the 50% transparency command and the Swisstopo command. The test should check four things. The first track's IsVisible is false. Exactly one of the transparency flags (100, 50, 25) is true. OpenStreetMap and Swisstopo are mutually exclusive. AppSettingsStore.Load returns "Swisstopo" as SelectedBaseMap, which proves the choice was saved and not only held in memory. I still need to check where AppSettingsStore writes its file. If it is a shared location, this test could leak state into other tests or pick up state from them.